Payroll periods in 2014 (201401 to 201412) pick up the wrong CPF rate year. The intent is that they use the 2015 rates, but the code then runs a second, separate chain of year checks, and those periods drop to its final fallback, ending up with 2014. The same mix-up exists where the period year is mapped in the ePayroll business layer. Separately, dated employee allowances are paid in periods before their start date. They should only be paid from the start month onward, both when they have an end date and when they are open-ended.

Right now the rate-year mapping sets nYEAR to CPFYEAR and then sets it to 2015 for periods 201401 to 201412. After that comes a fresh `if` for 201209 to 201312, which heads the long else-if chain. A 2014 period fails every test in that chain and reaches its final else, so the 2015 value is overwritten. The existing comment even says the 2014 periods "fall to the final else and become 2014", which describes the bug, not the intent. The ePayroll BAL code that sets `abc` from `tempperiod` has the same independent `if`. The fix is to make the 201209–201312 test an `else if`, so all the ranges form one chain and the 2014 branch stands. I'll do that in both places and rewrite the comment to say 2014 periods keep 2015. I could reorder the ranges or add a guard on the final else instead. But joining the chains is the smallest change, and it matches how the other ranges are already written.

In the allowance block, an allowance with a real STARTDATE is paid when ENDDATE is the 01/01/1900 sentinel or when the end month is on or after PERIOD. The start month is never checked. I'll build a yyyyMM string from STARTDATE, formatted the same way as pEndDate, and require it to be no later than PERIOD in both branches. The start and end months themselves stay paid, because the comparisons are inclusive.

Tests should check that 201401 and 201412 give 2015, that 201312 still gives 2014, and that 201112 still gives 2013. For allowances, tests should check an open-ended allowance that starts after PERIOD (not paid), one that starts in PERIOD (paid), and a bounded one whose range does not yet cover PERIOD.